The bike script and a few nearby scripts use throwaway variable names that say nothing about what they hold. The indicator loops count with `foo`, the coin-placement check compares distance against an unnamed `num`, and similar placeholders (`ua`, `gx`, `a`/`i`, a local `b` used only to compare a bool to true) turn up in the flame, menu, loading and rotate scripts. This makes the code harder to read and review. The variables should get plain, descriptive names, and the redundant bits should be simplified. Gameplay behaviour must stay exactly the same.

In the bike script, four loops walk the `Indicators` array with a counter named `foo`. One hides every renderer at start. One tints them yellow and shows them when the flame fires, then starts `FlameOff` with a 0.5-second wait. The coroutine hides them again. The braking branch tints them red and shows them. Further down, the coin logic draws `num` from `UnityEngine.Random.Range(600, 800)` every frame. When `disForCoins` exceeds it, the counter resets and the `placeCoins` coroutine starts. None of these names tells a reader anything, and `num` in particular hides that the value is a distance threshold.

The fix is a pure rename. The loop counters become the conventional `i`, and `num` becomes `coinThreshold`. I'm keeping the indexed `for` loops rather than switching to `foreach`, as the flame script does. The goal here is readability without restructuring, and indexing behaves the same. The strict `>` comparison, the exclusive upper bound of the int `Random.Range`, the coroutine string name and all colour values stay as they are.

The same cleanup applies to the related scripts. In the flame script, `ua` becomes `indicator`. In the rotate script, the `gx` flag really means "spinning", so it is renamed everywhere it is set and read. In the main menu, the `a` and `i` pair that resets GUI alpha folds into a single `guiColor` with alpha set to 1.0f directly. In the loading script, `showtitle==b` with `b` always true is just `showtitle`. Each of these is logically equivalent, and I need to make sure every use of a renamed identifier in its scope is updated.

There is nothing new to test, since the behaviour is unchanged. A compile pass should catch any missed reference. A quick play check should still show the indicators turning yellow and then hiding after the flame fires, red while braking, and coins still appearing after a random 600–799 units. Beyond that, the checks are the rotate spin pausing on touch and resuming on release, the menu buttons drawn fully opaque, and the loading progress advancing while the title shows.